In the screen tests, the helper that acts on a modal dialog as soon as it opens sometimes acts while the dialog's Load is still running, for example when Load calls DoEvents. The helper should only act once the window is fully up, as it is before a real user can click, so the tests behave like real use.

WhenOpen polls Application.OpenForms on a 50 ms timer. When it finds a visible modal form whose Name or type name matches and that is not yet in Seen, it stops the timer, records the form and runs the action on the same tick. If the form's Load pumps messages, the timer can fire in the middle of Load. The action then runs against a half-built dialog, and that is something no user could do. I keep a second set, Sighted. The first tick that sees a form only adds it there and returns. The next tick acts. By then a Load that yielded has finished. A fixed delay would be guesswork, and hooking the form's Shown event would mean reaching into each dialog. Deferring by one tick keeps the polling design as it is.

The early Return skips any other forms on that tick, which is probably fine because they will be picked up on a later one. The AddBase dialog hides itself, and on Mono that leaves its owner disabled, so that dialog also closes itself when hidden. The test should check that after BtnAddNewClient the owner F is enabled again, that Done is 1, and that F is no longer visible.